In a level's pause menu, opening Options leaves the return button and its label visible next to the options panel, so they overlap or clutter it. While Options is open they should hide together with the pause buttons, and they should come back when the player goes back.

Right now the pause menu's m_OptionsDisable gets only the PauseButtons object. Opening Options therefore hides just that group. In a level, "ReturnToButton" and its "ReturnTo" text sit beside PauseButtons under the same holder, not inside it, so they stay on screen over the options panel. I could move them under PauseButtons in the hierarchy, but other code and tests probably look them up by their current paths, so I would rather widen the disable array. When inbInLevel is true, I build it with those two objects found via holder.Find. Otherwise it keeps just PauseButtons, since they probably only exist in a level and Find would return null there.

The pause test should check that ReturnToButton is inactive while Options is active, and that it is active again along with PauseButtons after pressing Back.